The fish store scene built for tests is missing pieces the real store has. The mascot has no skip button, so nothing can dismiss its talk. There is no research lab spot. The empty construction spots do nothing when tapped, although in the game tapping one opens the supply store on the tab that sells its item. Tests that drive the store, such as opening the supply store from the TV spot and landing on Upgrades, cannot run until the scene matches the game.

Right now the scene builder adds a FishStoreMascot to the mascot object and wires nothing into it. It creates upgradable spots for the bookshelf, vending machine and fountain, among others, through the Upgradable helper. Each spot gets a "Before" object and an "After" object, but the "Before" object is an inert GameObject with nothing listening for taps. A test that calls OnPointerDown on an OpenSupplyStore component under FishStore/TVConstruction/Before and expects the Upgrades tab to open has nothing to find.

Inside Upgradable, I'm putting OpenSupplyStore on the Before object and setting m_tab and m_itemId. That way every construction spot gets the behaviour from one place instead of being patched one by one. The tab comes from the item id. Ids starting with "research" go to the research tab and everything else goes to "upgrades". That holds for the current ids such as upgrade_bookshelf and upgrade_revealfountain, and for the new ResearchLabConstruction spot using research_icon_environment0, an id the research tab already lists. The 5, 6 arguments are values I'm choosing for the new spot. A new kind of item with a different prefix would be sent to the wrong tab, so that rule needs revisiting if one appears.

For the mascot, I keep the component reference and use LoadingScene.Button to build a SkipButton child whose click calls SelectSkipButton. I assign that button's GameObject to m_skipButton. I should check that SelectSkipButton is public and takes no arguments, so it works as a click listener.

Tests should check two things. Tapping the TV and research-lab Before objects opens the supply store on the Upgrades and Research tabs. The skip button exists under the mascot.